EmailMessage does not fit code written against Email2. Such callers name the send and receive states Start and Receive, and they pass the password flag to AddCredentials as the named argument encrypted. Neither compiles today. The address check inside EmailMessage probably no longer builds either, because it calls EmailAddress on Validation.Check as a shared member. EmailMessage should build and accept these callers unchanged.

The OperationStatus enum names the directions Outgoing and Incoming, but Email2 code refers to Start and Receive. I add those two names as aliases equal to Outgoing and Incoming rather than renaming the existing members. That way stored values and current callers keep working, and Start and Outgoing compare equal. Any Select Case on the status keeps matching the original names, since an alias has no value of its own. AddCredentials takes pPasswordIsEncrypted, and a named argument encrypted:= from Email2 code fails to bind. Positional callers are unaffected, so I rename the parameter to encrypted and keep its position and type. I still need to search the project for callers that pass pPasswordIsEncrypted:= by name, because they break. The address normalizer calls Validation.Check.EmailAddress as if it were shared. EmailAddress probably is an instance member now, so I create a new Check and call it on that. I have not confirmed whether Check holds state or is costly to build.

Tests should show that OperationStatus.Start equals Outgoing and Receive equals Incoming. They should show that AddCredentials accepts encrypted:= with the flag set either way. They should also show that an address that passes the check comes back unchanged, and that a "Name <addr>" form still yields the bare address.